The warehouse screen only lists warehouses and prints that list. Its New, Edit and Delete buttons do nothing, so a user cannot add a warehouse, change one, or remove one from this screen. Users need to do all three here. Editing should cover the warehouse name, the active and web flags, and the document header a warehouse prints: name, address, contact details, tax and court numbers, bank, director, RTF text, invoice formula and header/footer heights. It should also be possible to fill that header from the firm's own data in one step. After any change, the list must show what the server now holds.

Right now the form loads the grid from classSklad.PopulateGridSklad for the current VrstaSkladista and fills some combo boxes. btnPrintaj opens the ribbon print preview, and btnIzlaz plays the exit sound and closes the form. The editor controls already exist: the xTC tab control with text fields for the warehouse name and header, the active and web check boxes, the rights grid GCprava, and the take-header button. The New, Edit and Delete buttons exist too, but nothing connects any of them to code. So the need is wiring, plus a path to the server, and classSklad has none yet for saving or deleting a warehouse.

I don't want a separate dialog. I'll put the editor over the list with a LockBasicWindow(Boolean) switch, as other screens in the project probably do. That switch sets isLockedWindow, moves xTC to the grid's position (the designer places it somewhere else), hides the grid and the New/Edit/Delete/options controls, and relabels the two remaining buttons through LR. While the editor is open, btnPrintaj saves and btnIzlaz cancels: it plays the cancel sound and goes back to the list without closing the form. Outside the editor both buttons keep their old behaviour. Ctrl+P prints only when the editor is closed.

The mapping between the text fields and the tblSklad columns (SKL_NAZIV and the SKH_ columns) goes into one dictionary. Clearing, loading and saving all loop over that same map, so the three can't drift apart. Edit reads the focused DataRow. If a column is missing from the row, its field is left empty instead of failing, and SKL_WEB is likewise read only when the column exists. Save builds a one-row tblSklad DataTable. The two SKH_VISINA columns are Decimal and all other mapped columns are strings. SKL_ID is -1 for a new warehouse, and the row also carries the type, active flag and web flag. The firm button copies the matching fields from GetFirma() into the header fields.

Edge cases. Edit, Enter, double-click and Delete all do nothing when no row is focused. The double-click check also requires the left button and a data row handle. Saving with an empty name shows the required-field warning, puts focus back on the name field and stays in the editor. If the server call fails or returns a message, classSklad.Snimi returns 0. In that case I stay in the editor so the user keeps their input. On success I reload the grid and focus the saved row with LocateByValue on colSKL_ID. Delete asks a yes/no question that shows the warehouse's id and name, and reloads the grid only if classSklad.Brisi returns True. The rights grid gets a DataView of classSklad.cacheSkladUserRights, filtered on SUR_SKLADISTE when that column exists, and the view is disposed when the form closes.

Other code has to change with this. classSklad needs Snimi and Brisi, which call Snimi_Sklad and Brisi_Sklad on the CloudArtikli client, turn a numeric server answer into an LR message, and refresh the cache through QueueSklad(1). The server side needs those two operations. I still need to check that it accepts SKL_ID -1 as "new" and returns the id that was assigned.

A test should check the following. A new warehouse is saved and then appears focused in the refreshed list. Editing an existing warehouse round-trips every mapped field, including the heights as decimals. Cancel leaves the list unchanged. Saving with an empty name sends nothing. A delete the server refuses shows its message and leaves the list unchanged. Outside the editor, Ctrl+P and the print button still open the preview.